When the local service starts the IFC exporter for a viewer's export request, it passes the project's folder name in the working folder, not a full path. The exporter opens that bare name as a path, so the export fails. The exporter should resolve the name the way the viewer does and then export the project.

Right now Main hands its first argument straight to Project.Open. The old test got away with that because it passed ProjectReference.MakeFilePath("ifc") itself. The real caller is the service acting on ScheduleExportIFC, and it passes only the folder name. The viewer side opens the same project with ProjectReference.MakeFilePath(folderName), so the exporter should resolve its argument the same way, against its own working folder. That matches what the service sends and keeps the path logic in one place. Parsing the argument or guessing whether it is already a full path would be less clear. The doc comment also needs to say the argument is a folder name in the working folder.

One edge case is the working folder itself. The exporter runs as a separate process and probably finds its default working folder through XDG_DATA_HOME, so the test has to place its working folder there. The test should run the real chain: start the service, have the viewer request the export in its own domain, let the service launch the registered ExportToIFC.exe, and check that the answer is Ok for the stored draft revision.